Several read commands and mediators cast values explicitly even though the conversion is implicit, for example wrapping integer or string literals in (object) before assigning them to a result's Value. These casts add noise and make the code harder to read. The same results should be produced without them.

In this read command, the fieldbus quality bits (mask 0xC0) map to a result value: 0x00 gives 0, 0x40 gives 64, and 0x80 or 0xC0 give 1. Each literal is first cast to object and then assigned to returnValue.Value. Value probably has type object, so the int literal is boxed implicitly anyway. Removing the cast changes nothing at runtime, because the stored value is still a boxed Int32. I keep the literals as plain ints rather than choosing another numeric type. Consumers probably compare or unbox against int, and a byte would break that. The branch order, the mask and the logging stay as they are.

The same cleanup applies in the other read commands that assign string or limit values, for example "Good", "Failed" and PressureLowerLimit_bar. It also applies to the mediator and simulate-check code. There the (ItemValue) casts on ResultCollection lookups and the "as DataItem" on GetItem are probably redundant, because those members already return the target types. I still need to confirm those return types before I drop the casts. A test should check that 0x00, 0x40, 0x80 and 0xC0 yield 0, 64, 1 and 1, stored as Int32, with a 0x4C status yielding 64.